A CollectablesCurve placed in a scene does nothing. It already exposes a collectable prefab, guide objects, an end object, a spacing and a "point towards one another" toggle, but nothing reads those settings, so no collectables ever appear. Designers want it to lay copies of the collectable at even spacing along a smooth curve from the object, shaped by the guides, to the end object. With the toggle on, each copy should face the next one.

Right now CollectablesCurve has an empty Update, and its doc comment says outright that nothing reads distanceBetweenCollectables yet. The fields are only decoration. I want the laying to happen once, so it belongs in Start and Update goes away. Doing it every frame would keep spawning clones. For the shape I'll treat the object's own position, each GuideObject in list order, and TargetEndObject as Bézier control points, and evaluate them with De Casteljau, repeatedly lerping neighbours until one point is left. That handles any number of guides without special cases, and it means the guides pull the curve rather than lie on it. Spacing needs arc length, not even steps of t, because equal t steps bunch up where the curve bends. So I'll walk the curve in a fixed number of small steps, add up the distance travelled, and record a point each time it reaches the next mark. The first mark is zero, so the first copy lands at the start.

For facing, each point except the last looks along the chord to the next point. The last copy keeps the rotation set for the copy before it, since the rotation is set on the prefab itself. Edge cases: the final copy usually falls short of the end by less than one spacing. A spacing of zero or less would record a point at every step, so that probably deserves a later guard.

The test should use a curve with two guides. It should check three things: the clone count stays within a range above the straight distance between the ends, the first clone sits at the start and the last is near the end, and neighbouring clones are about the spacing apart, with each one's forward pointing at the next.